When the record sync queue is populated for a county's iDoc export, only changed documents are picked up. If a page image is changed after the last export but its document is not, that image never reaches the queue and is not sent. Populating the queue should also pick up images changed since the county's last sync. They should follow the same document number filter as their parent document and should not be queued twice while an unchecked entry already exists. That way image edits reach downstream systems along with document edits.

Right now PopulateRecordSyncQueue inserts only record type 0 rows taken from documents. A document qualifies when coalesce(last_modified_date, record_date) is later than the county's latest sync_date in i_doc_sync_histories, or later than '-infinity' if there is none. It must also match the LIKE pattern built from DocumentNumberFilter, and have no unchecked queue row for the same county, type and id. Images are never considered, so an edit to an image alone is lost.

I plan to keep this as one INSERT ... SELECT and build a derived set with UNION ALL. Documents supply type 0 and their own id. Images supply type 3, their image_id, their parent document_id and their last_modified_date. I join that set back to documents so the number filter still runs against the parent's document_number. The duplicate check now compares q.record_type and q.record_id against the row being inserted instead of a fixed 0. I could run a second INSERT for images, but that would copy the date threshold, the filter and the duplicate check, and the two copies could drift apart. Image changes use last_modified_date alone with no fallback. An image whose date is null compares as unknown and is not queued, which is what "unchanged" should mean here. Ordering by record_type and then record_id keeps inserts stable, with documents before images.

The test adds two images under document 501 and touches only the first one through ImageService.UpdateLastModifiedDateToNow. It then checks that the queue lists Document 501, Image 601, Document 502 and Image 9, and that image 602 is absent. The checked-item indices need adjusting to match. I should confirm that type 3 really maps to SyncRecordTypes.Image and that GetRecordSyncQueueProcessArgs orders results the way this expected sequence assumes.